When AI boats respawn, they are sent to the spawn points farthest from the player first. If two or more spawn points are the same distance from the player, which of them an AI gets is not predictable, because the ordering does not guarantee how ties come out. Respawn placement should be deterministic: farthest first, and tied points in their original spawn-index order. This matters for reproducible tests and consistent gameplay. While touching this manager, bring its tuning values and lookups in line with the style used by the other managers.

Today the respawn routine in PlayerCreateMgr builds a list of every spawn point from GetSpawnPos, flattening the player's position to y = 0. It then calls List.Sort with a comparison that puts the farthest points first. Dead AIs take points from that list in turn, wrapping with a modulo. Any point still nearer than the safe distance (25) is mirrored through the origin, and the boat is turned to face the centre.

The problem is List.Sort itself. It is not a stable sort, so points with equal squared distance to the player can come out in any relative order. Arena spawn layouts are often symmetric, so ties are probably common, not rare. In those cases the AI that lands on a given point depends on how the sort happens to run. I want the result to follow only from the data: farthest first, and ties in the order GetSpawnPos produced them.

I could switch to LINQ's OrderByDescending, which is stable, or add the index as a tiebreak inside the comparison. Instead I'll build the list already ordered as I fetch each point. I walk past every entry whose squared distance is greater than or equal to the new point's distance, then insert. Because of the "greater than or equal", a tied point lands after the ones already there, which keeps spawn-index order. The spawn count is small, so the quadratic cost does not matter. This also avoids a lambda and a Linq dependency, which fits the plain-loop style elsewhere in this code.

For the same reason I'll turn the Find lambda in GetPosData into an explicit loop over lstPlayerPosData. It returns the first entry whose levelName is "GameScene", or null if there is none, which is what Find returned, so callers see no difference. The private constants SKIN_COUNT, BOAT_COUNT and AI_SAFE_DISTANCE become m_-prefixed instance fields with short comments. That matches how ItemCreateMgr is being reshaped in the same pass. Their values (13, 10, 25) stay the same, and each use switches to the field: the skin material loader, the random boat and skin picks in creation, and the mirror check on respawn. PlayerData drops its own copies of these counts and passes the literals to LoadUnlock, so nothing outside this class reads the old constant names. That is still worth a quick search.

Edge cases: with exactly one farthest point, behaviour is unchanged. When every point ties, the order is simply spawn-index order. When there are more dead AIs than points, the modulo still wraps over the now-fixed order. The mirror check still uses the unsquared magnitude against the safe distance, and I'm not changing the rule that any point nearer than 25 is mirrored.

A test should set up a spawn layout with at least two points at equal distance from the player, kill several AIs, respawn them, and assert which AI ends up at which position. Running it repeatedly should always give the same assignment, with the farthest point first and tied points in index order. It should also check that a point closer than 25 to the player comes back mirrored, with a yaw facing the origin, so the rewrite of the ordering doesn't quietly change placement.